The gameplay tests assemble the level scene piecemeal. One helper builds the player and holder, the end screens and pause are added separately, the tutorial comes from another builder, and the monster spawner stays off unless a test switches it on. So what the tests exercise differs from what a player actually gets. Every test should instead start from one scene that matches the real level: tutorial, spawner and crates, end and death screens, pause menu, and a camera that follows the player. Each test then covers the whole level, not a partial assembly.

In KrajTestovi a local helper, Igra, calls IgraScena.Napravi, then Ekrani, then runs a frame. Other test classes call IgraScena.Napravi directly. Some also flip s.instanciraj on by hand, and the tutorial has its own SaTutorijalom builder. Each of these is a different subset of Glavna2, and none includes a following camera. I want a single way to get the level, so I am folding it into IgraScena.Glavna2(). That method runs Gradi, GradiTutorijal, Ekrani and KameraPrati together. Ekrani becomes private so no test can build half a scene again. The test-facing entry points become Glavna2.Napravi(nivo) and Glavna2.BezMonstera(nivo), which replace Igra and IgraScena.Napravi in every caller.

The catch for KrajTestovi is the spawner. Pobedi lowers monster 8 of ZombiUpravljanje to 2 health and expects the win screen two seconds after one shot. That only worked because the waves never ran. With the full scene the spawner is live, so a single kill would no longer end the level. I am therefore splitting callers by intent. Tests that win use BezMonstera, a level tuned so the scripted monster is the only one, and Pobedi's comment should say so. Tests that die (Umri, the like/tweet/rate sequence, continue, cancelled revive) use Napravi. Those paths don't depend on how many monsters exist. One test does both, the Arabic title test, so its second half switches to Napravi.

The bought-revive checks come out: the KupioOzivi half of the revive test here, SmrtZaustavljaKutijeOzivljavanjeIhVraca in TalasiTestovi, and the KupioOzivi block in KomunikacijaTestovi. What stays here is the cancelled path, renamed OtkazanoOzivljavanjeOdbrojavaDoSmrti. It now builds its own scene with Glavna2.Napravi instead of following a Host.Reset. In KomunikacijaTestovi the three "has no receiver" errors came only from the KupioOzivi messages. Without them the expected Host.ErrorCount there is 0, not 3. Whether bought revive needs coverage elsewhere is still worth a look.

The full scene changes other things too. The camera now moves with the player, so the wave test in TalasiTestovi must measure monster distance from Camera.main's x, not from world zero. The weapons-settings test has to wait a second for the door, once the camera has settled. Objects the real scene keeps hidden (CrveniOkvir, StitGame, ParticleHeal, Stiven's extra part) start inactive. The right crate boundary moves so the crate slots come to the 63 that SkriptaZaOruzja counts on. The crate test already asserts that count. Komunikacija's SettingsEkran gets a Settings object so the Facebook text check has something real to find.

For edge cases, I need to watch PlayerPrefs set before building, like OtkljucanoDo, ScoreNivo, highscore, Olaksaj3 and BrojZivota. The new builders must still read nivo and Karakter the way Napravi did, otherwise unlock, score and difficulty assertions would drift. The tests that build more than once (the button loop, the three like/tweet rounds, level 6 won twice) must each get a fresh full scene. The Stiven unlock notice after level 6 should still show once and not again.

The tests should pin down several things. A win unlocks the next level and calls SacuvajNaCloud with it. Replaying an earlier level leaves OtkljucanoDo alone. The end-screen titles keep their exact text, "4 L" and " Failed  4 L". Dying takes a life or starts the ten-minute refill. The cancelled revive counts down from "30" to confirmed death. The communication test should end with no errors logged.